Several helpers in the JSON utility class fail on inputs they should handle. Flattening an object with sanitising off drops every nested key-value pair. Looking up an element or a keyed list on a JSON array throws instead of returning nothing. Unquoting a string that is a single quote character throws instead of giving an empty string. Reading doubles and floats depends on the device's locale, so "1.5" can fail or come back wrong where the decimal separator is a comma. These helpers should behave the same on every input and every device.

Right now, when DictionaryFromJSON meets a nested object, it recurses and then copies the inner pairs into the output only if sanitise is true and the key is new. With sanitise off, every nested pair falls into the else branch, which the existing comment says only logs. So turning sanitising off silently loses nested data. The recursive call also ignores the caller's sanitise flag. I'll pass sanitise down and always add a new key, stripping quotes only when sanitising. Unsanitised nested values then keep their quotes, the same as unsanitised top-level values do. The else branch is then reached only for real duplicate keys.

GetElementFromJSONResponse checks that the object and its list are non-null, then reads keys.Count. A JSON array has a list but no keys, so that check throws. An array has no named element to return, so adding a null check on keys and returning null is the honest answer. The keyed-list lookup has the same flaw. It calls dataObject.keys.IndexOf directly, so an array or a primitive throws. Mapping null keys to -1 lets the existing early return hand back a null list. A null dataObject still throws, and its comment will keep saying so. I'm not widening that contract here.

The unquote helper's comment already promises that a lone quote character counts as both ends and becomes empty. The code computes Substring(1, Length - 2), which is a length of -1 for that input, so it throws. Clamping the length at zero keeps the documented behaviour without special-casing the one-character string. Longer quoted strings are unaffected, because their length is already at least zero.

The number readers call double.TryParse and float.TryParse with the current culture. JSON always writes numbers with a dot, so on a comma-decimal locale these calls can fail or give a different value. I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture. That keeps exponents and leading signs while fixing the separator. NumberStyles.Float does not accept thousands separators, which JSON never emits anyway. Any other number readers in the class that still use the current culture probably need the same treatment, so they need a look.

Tests should cover each case. An unsanitised flatten of a nested object must include the nested keys with their quotes intact, and a sanitised flatten must strip them. Element lookup and keyed-list lookup on an array must return null without throwing. Unquoting a one-character quote string must return an empty string. Reading "1.5" as a double and as a float must give 1.5 while the thread culture uses a comma separator, and a bad string must still return the default value.